The sport lane quest facade checks room types against a name the room type enumeration no longer uses. The code should match the renamed sports club room type again, so that room size updates for that room still reach listeners. Leftover unused imports should also be cleaned out.

In OnRoomSizeUpdated, the facade compares room.Type with RoomType.SportsClub and only invokes onRoomSizeUpdated for that room. Other code that uses the same enumeration now refers to RoomType.SportClub, and its default "any room" value has become RoomType.Invalid. That tells me the enum members were renamed. The old name probably no longer compiles here. I don't want to bring back an alias for the old name. The right fix is to compare against RoomType.SportClub, so that only the sport club room passes the check, as the comment says.

While I'm in the file, I'll drop the imports that no longer seem to be needed: GalraLio.DataFlow, Data.Wrappers and Legacy.Persons. I need to confirm nothing in the file still depends on them. Other call sites that use the old names still need a look across the project. A test should check that a size update for a SportClub room triggers onRoomSizeUpdated and that a size update for any other room type does not.